Splitting a delivery part in the delivery admin window doesn't persist: the reduced weights on the original part and its contract part are lost after the window refreshes. Separately, the weight input's caret handling can crash when no weight value is present. Both should work reliably.

In the split handler, the code subtracts the new part's weight from the original part's Weight and, when CntPart exists, from CntPart.ContractWeight, rounding both to two decimals. It then calls dev.Refresh(db) and ResetDelivery() without saving the context first. The in-memory edits never reach the database, so the refresh probably reloads the old values and the split is effectively undone. I'll add await db.SaveChangesAsync() right after the adjustment loop and before the refresh, inside the existing try, so that any failure still goes through HandleException.

In the caret logic, Weight!.Value.HasValue null-forgives Weight. If Weight itself is null, this throws instead of moving the caret to the start. Using Weight?.Value == null covers both a null Weight and an empty value. A test should confirm that the reduced part and contract weights survive a reload after a split, and that caret placement with no weight set does not throw and leaves the caret at 0.